Reading a typed attribute from an XmlElement means calling XmlUtil.GetAttributeValue(element, name) as a plain static call. The XElement helpers are becoming extension methods, so the XmlElement overloads should be callable the same way, as element.GetAttributeValue<T>(name). Call sites then read consistently for both XML APIs.

XmlUtil.GetAttributeValue<T> currently takes the XmlElement as an ordinary first parameter. The one-argument form forwards to the overload with default(T), and that overload returns the default when the element is null or lacks the attribute. The XElement counterparts in the same namespace are getting `this` on their first parameter. Making only those extensions would leave the two element types with different call styles. XmlUtil is already a static class, so adding `this` to both XmlElement overloads is enough. Existing static calls still compile unchanged, so nothing else is forced to move.

Because the body already checks for a null element, an extension call on a null element still returns the default instead of throwing. That is worth pinning down in a test. Other tests should cover a missing attribute returning the default and a present attribute being converted. I should also check that no XmlElement-to-XElement ambiguity arises at call sites, and that the namespace is imported where the extension form is used.